The Villeggio device browser crashes with a null reference in two places. The first is when the editor refresh runs while the grid has no current row, which can happen from selection, item-change or Connected updates. The second is when the power supply dialog is opened with no output chosen in the output combo. Both cases should be handled quietly instead of throwing.

The refresh method reads grids[0].CurrentRow.Index directly, and its comment admits that it assumes a current row exists. It is reached from selection changes, item changes and Connected updates, and any of these can probably fire while the grid is empty or the selection is cleared. In that case CurrentRow is null and the method throws. There is nothing meaningful to refresh without a row, so I'm returning early, before the index is read. That keeps the editors and enable flags exactly as they were rather than guessing a default row.

When the power supply dialog opens, it casts cmbPowerSupply485Output.SelectedItem to StringItem and passes outputItem.Text. With no selection, the item is null and the call crashes. I'll pass an empty string instead so the dialog still opens and simply shows no output. I could instead refuse to open the dialog, but the device itself is valid and only the output name is missing. A test should cover the refresh with no current row and opening the dialog with nothing selected in the combo, and check that neither throws.